The welcome email's confirm-email link carries the confirmation token straight into the query string without encoding it. Characters such as +, / or = can get mangled, so confirmation fails. The link should carry the token intact so new users can confirm their address.

Right now the welcome flow gets a token from userManager.GenerateEmailConfirmationTokenAsync and interpolates it raw into callbackUrl. The comment there even says it is inserted without URL encoding. Identity tokens are probably base64-like, so they can contain +, / and =. In a query string a + is commonly read back as a space, and the other characters can also be reinterpreted. The code that arrives at the confirm-email page then no longer matches, and ConfirmEmailAsync would probably reject it.

I'll wrap the token in Uri.EscapeDataString when building the URL and update the comment to match. This escapes every reserved character, unlike HttpUtility.UrlEncode, which writes spaces as +. It is also simpler than changing the token format to base64url, which would mean decoding changes on the receiving side. Still, I need to check how the confirm-email handler reads the code. Query binding normally decodes it once, and a manual extra decode would break things. userId is left as is, since it is probably a GUID-like value. A test should generate a token containing + or /, build the link, parse the query back out, and assert the code round-trips exactly.